The console driver's "leave", "enter" and "release" commands must each print "No pressed button" and do nothing when no button is held down. Today that guard is copied inside the pointer-exit/enter and pointer-up helpers, so the helpers mix command validation with event sending. The check should live in one place, where commands are handled, with no visible change in behaviour.

Right now `Over` and `Release` each start by checking whether `pressed` is null, printing "No pressed button" and returning. The same check appears twice. `Release` is also reached from "click" right after `Press` returns true. At that point `pressed` is probably always set, so the guard does no work on that path. The check is really about whether the user typed a command that makes sense, which belongs with the command switch rather than inside the helpers that fire pointer events. I'll add one small helper that prints the message when `pressed` is null and returns whether a button is held. The "leave", "enter" and "release" cases will call `Over` or `Release` only when it returns true. Then I'll drop the guards from `Over` and `Release`, so they can assume a pressed button.

One thing to confirm is that `Press` sets `pressed` on every path where it returns true, since "click" no longer has a fallback check. "press" and "click" themselves are unchanged. A test should run "leave", "enter" and "release" with nothing pressed and check that each prints "No pressed button" once and sends no handler calls. It should also check that "press" followed by "leave", "enter" and "release", and a plain "click", still deliver the same events.